Record navigation's "next" action does not move to the next record. Within a company it stops at rows with the same key as the current one, and otherwise reports that there is no next record. Users need "next" to move to the following record of the same company and make it the current record, so they can step through the records in order.

In move_next the cursor skips past rows that share the current key, and then RcdFound161 is set to 1 only when the row it reaches matches all four fields: A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. Once the cursor has been advanced past matching rows, that check is almost never true. It also contradicts the purpose of "next", which is to reach a different record. And even when a row is found, the key fields stay on the old values, so the record that follows is the old one.

I plan to keep only the company check (A25CMEmpCod) in the condition, so navigation stays within the current company. When the row qualifies, I copy T005U11_A26CMFilCod, T005U11_A2802CRMovDta and T005U11_A2803CRMovSeq into the current key fields before setting RcdFound161. I also need to update the summary comment on move_next. The edge cases are the end of the cursor (status 101) and a next row from another company; both should leave RcdFound161 unset. A test should walk across branch, date and sequence boundaries within one company and should stop at the company boundary. The matching "previous" routine probably has the same flaw and still needs a look.